Two local variable names in the app class read poorly. The out variable for the stored sleep time has a leading underscore, which looks like a private field even though it is a local. The merged dictionaries collection is called "dictionary", which suggests a single dictionary. Rename both so they say what they hold, with no change in behaviour.

On resume, the code reads the stored sleep time from Instance.Properties with TryGetValue into an out variable called _sleepDateTime. It casts that to DateTime and calls GoToBegining when more than Settings.InactivityTime minutes have passed. The underscore prefix is the usual convention for a private field, so a reader may go looking for a field that does not exist. I rename it to sleepDateTime. In SetTheme, Current.Resources.MergedDictionaries is held in a local called dictionary. The code calls Clear and Add on it, so it is a collection of dictionaries, and mergedDictionaries says that.

The logic stays exactly as it is. The TryGetValue guard, the DateTime cast, the TotalMinutes comparison with strict greater-than, the null check, clearing before adding, and choosing DarkTheme or LightTheme from OSAppTheme.Dark all remain. Both variables are locals, so nothing outside these methods refers to them and no other change is needed. No new test is warranted. The build passing and any existing tests still passing is enough confirmation.